In a couple of test methods, the local variables have names that say nothing, or that could be mistaken for something else. In the rotation test, the starting angles are held in `a` and `b`, so a reader cannot see which one belongs to the fan and which to the sign. In the resource collector test, the resource is held in a local called `camera`, which reads like an actual Camera. I'd like these renamed so the tests say what they check. Test behaviour should not change.

In the rotation test, `fan` and `sign` are each stopped and restarted. The test then reads `fan.transform.localEulerAngles.y` into `a` and `sign.transform.eulerAngles.y` into `b` and runs the engine for 0.5 seconds. Finally it asserts that each angle moved by between 44.9 and 45.1 degrees from its start. With one-letter names, a reader has to look back to learn that `a` is the fan's local angle and `b` is the sign's world angle. Naming them `fanStart` and `signStart` puts that in the names. In the collector test, `camera` holds a `ResourceCollector.Resource`, not a Camera component. That is confusing, because the same lines check type strings such as "Camera" and "GameObject". `cameraResource` makes clear it is the resource entry.

This is purely a rename within each method. Every use has to change along with its declaration: both `InRange` asserts for the angles, and the name/type array and the `subResources.ConvertAll` check for the resource. I need to check that the new names don't clash with other locals in those methods. I'm keeping the change to names only and not restructuring the asserts, so the checked values and tolerances stay exactly the same. No new test is needed, and the existing tests should still pass unchanged. Other test files are getting similar renames of unclear locals at the same time.